The derived boundary dates for tax data processing are all left as NullDate: the day before and after the accounting period, and the matching dates for the previous period. Anything that depends on them gets placeholder values. They should be computed from the accounting period dates.

At the moment the code reads AccountingPeriodFrom and AccountingPeriodTo from the first CommonData entry. It then sets five derived variables to NullDate and never relates them to those dates. Those five are accountingPeriodFromMinusOneDay, accountingPeriodToPlusOneDay, prevAccountingPeriodFromMinusOneDay, prevAccountingPeriodToMinusOneDay and prevAccountingPeriodToMinusOneDayFormat. Whatever uses them later probably prints or compares a null date. I want each one computed with DateTime arithmetic. The from-minus-one is From.AddDays(-1), and the to-plus-one is To.AddDays(1). For the previous period I go back a year from From and then a day: From.AddYears(-1).AddDays(-1). The previous period ends the day before the current one starts, so both prevAccountingPeriodToMinusOneDay and its Format twin are From.AddDays(-1).

This assumes the previous period is exactly one year long, which may not hold for short or long accounting periods. AddYears also clamps 29 February to 28 February. I am not introducing a string format for the "Format" variable here, and how it is used downstream still needs a look. Tests should pin month and year boundaries for both periods, such as From on 1 January, and a leap-day start date.